The overview dimension pass does not work end to end. The method probably relies on helpers and a row-kind set that nothing defines, so it likely does not build. Its semantic-row list also looks up each created row by `candidate_kind`, which the created rows probably do not carry. The overview chain and overall rows should each measure to the native reference bound to that event at capture time. They should be placed at the target's elevation and reported as declared semantic rows. Otherwise the audit and the collision fixing skip them.

The overview method takes the capture and builds the overview guard, which throws if the digest of the source or wall scan has moved. Later it collects `rowIds` from the created rows and passes them on to text collision fixing and the fingerprint refresh, which are skipped in audit-only runs. The filter reads `row["candidate_kind"]` and tests it against `DeclaredSemanticRows`. I expect the created rows are keyed by `kind`, so I will switch the lookup to that. I also need to declare the set. The overview plan names two semantic row kinds, `overview_chain` and `overview_overall`, so an ordinal `HashSet` holding those two is enough.

The chain-building code probably calls a reference resolver and a point builder, and I want both as local functions inside the method. Local functions can see `capture` and `target` without new parameters. `ResolveObservedReference` takes the observed event's `id` and looks it up in `capture.Bindings`. If the id is missing, it throws an `InvalidOperationException` instead of guessing a face. This matches the guard's style: it is better to write no dimension than to measure to the wrong element. `Point` combines a value along one axis and an offset across it, and lifts the result to `target.Origin.Z` so every row sits on the view's plane. A cast to string on `observed["id"]` assumes the id is always a string, and I should check that the capture writes it that way.

A test should build a small overview and confirm that the created chain and overall rows show up in `rowIds`. It should also confirm that an event with no binding aborts with the no-bound-reference message and writes nothing.